Tapping a menu button whose scale is not uniform leaves it misshapen. After the press animation, every axis ends up with the x scale, so a button that was taller than wide gets squashed. Buttons should return to their original proportions after the click effect.

Right now ButtonClickEffectMenu remembers only start_x. In Start it shrinks all three axes to 85%. Then each Update builds a new scale from the current x alone, applied to x, y and z, and it clamps back to a uniform Vector3 of start_x. Any y or z that differed from x is lost on the first frame. I want to store the whole starting scale. Each frame I will scale it by the ratio of the grown x to start_x, and when x passes start_x I will snap back to exactly that stored vector. This keeps the timing the comment describes, which depends only on x, and keeps the proportions. Animating each axis on its own would be another option, but it would change the timing and grow the code. The ratio assumes start_x is not zero.

The menu test should give b_shop a scale of (1, 2, 1) before tapping. After the run it should still assert x is 1, and add a check that y is 2.